Several test classes each carry their own copy of the same helpers. LoginTests and RegisterTests each snapshot the program's registry values and put them back in Dispose. They also each answer the program's message boxes with a timer, counting and closing them. ScreenFaults3 has a third variant that answers Yes instead. These copies are drifting apart, and the next test that needs them will copy one again. The shared test support should offer registry save and restore, plus "run this handler with its message boxes answered (OK, or a given answer) and tell me how many appeared." The existing tests should use it.

Today, LoginTests and RegisterTests each read DBCONN.rk by reflection and copy every value name into a dictionary in the constructor. In Dispose, each one deletes names that were not there before and writes the saved values back. For message boxes, both run a 200 ms WinForms Timer whose Tick scans Application.OpenForms for a form whose type name is "MessageBoxForm", counts it and calls Close. RegisterTests wraps this in a private Answered function. LoginTests inlines the timer around Run(login, "btnLogin_Click"). ScreenFaults3 has AnswerYes, which sets DialogResult = Yes and counts nothing. The shared module used by the Menu tests already holds App, Sql, Run and Ctl, so it is the natural home for these helpers.

I'll put Rk, SaveRegistry and RestoreRegistry in the module and keep the existing logic. Answered moves there too, with an optional DialogResult defaulting to OK. The question is how to answer the box. Close works for OK-only boxes. A Yes/No confirmation, though, needs an actual DialogResult, or the handler sees a cancel-like result. So the tick sets f.DialogResult = Answer in every case. Setting DialogResult on a modal form ends it, so for OK boxes this should behave like Close. It still needs a look whether any box in the login or register flows is a Yes/No where the old Close path mattered. Because the counter and the answer become module-level shared state, Answered resets Messages and stores the answer before starting the timer. That is fine as long as these UI tests don't run Answered concurrently, which I should probably confirm. The Finally that stops the timer stays.

Afterwards, LoginTests and RegisterTests can initialise Saved with SaveRegistry() and call RestoreRegistry(Saved) in Dispose, dropping their private copies. LoginTests gets its message count from the Answered return value. ScreenFaults3 replaces its timer block with Answered(frm, "btnOK_Click", DialogResult.Yes). The header comment of the module should mention the registry and message boxes, and RegisterTests' header should point to MenuSupport.Answered rather than to LoginTests.

The existing assertions are what pin this down. In LoginTests, exactly one message appears per status, and DialogResult is OK only for B or C. RegisterTests keeps its per-step counts of 1. ScreenFaults3 checks that the subject really moved after a Yes answer, which proves a non-default answer gets through. The registry must come back unchanged after the login test writes to it.